Rule tables for the selected profile are never refreshed properly. Reloading categories or manufacturers keeps rules that were deleted from the files. Reloading the product price list throws, because every symbol is already present. Manufacturer rules whose change kind is anything other than percent or złote are silently ignored. A fixed per-product price is reduced by the wrong VAT formula: 123 at 23% becomes 94.71 instead of 100. The per-product price call also cannot be used without a VAT argument. Reloads should reflect the files exactly, and fixed gross prices should convert correctly to net.

The loaders in KategorieModel (OdczytajKategorie, OdczytajCeny, OdczytajProducentów) only add to or overwrite the static tables, and the class summary says so. Because these tables are shared by the whole process, a rule removed from the XML or CSV outlives a reload. For ListaCen it is worse. OdczytajCeny uses Add, so a second load fails on the first symbol that is already present. The fix I want is to empty each table at the start of its loader. I am placing the Clear before the File.Exists check so that a missing file leaves an empty table rather than stale rules. That matches "gone from the file, gone from memory". A symbol repeated inside one file still makes Add throw, which is a real data error, and the doc comment should say only that.

In OdczytajProducentów, RodzajZmiany is set only for "procent" or "złotych". Any other opcje, notably a fixed price, leaves it null, so the rule never changes a price, unlike categories. I will assign it straight from the opcje attribute, the way the categories loader treats it according to its comment. I also want to drop the doc text about the difference. One edge to keep in mind is that reading the attribute's Value fails if opcje is missing. That is the same strictness already applied to nieEksportuj, cena and zaokraglanie, so I accept it. I still need to check what the try block further down does with opcje, so the two do not disagree.

The VAT handling in the per-product branch of ObliczNowąCenę is wrong in two ways. It subtracts vat percent of the new price, which is not how gross turns into net: 123 at 23 gives 94.71, not 100. It also applies to every kind of rule, even though percentage and złote adjustments already work on whatever price is passed in, which for the net call is the net price. Only a "sztywna" rule supplies an absolute value, and that value is gross. So when nowaCena differs from cenaZmiana and the ListaCen rule for the symbol has RodzajZmiany "sztywna", I divide by (1 + vat/100). Otherwise I take nowaCena as is. A null vat divides by 1 and removes nothing, which is the old null behaviour. The result is still rounded to two places.

On signatures, the caller computing CenaBrutto from a product rule passes six arguments with no VAT. The per-product overload requires vat, and that call matches neither overload. Giving vat a default of null fixes this without another overload. I am also defaulting cenaWejsciowaProduktu to 0 on the category-and-manufacturer form, probably for callers that have no input price. I checked that the two six-argument shapes cannot be confused. One begins with two strings, the other with three decimals and a string, and ends with a string.

Elsewhere, the net-price caller should feed cenNetto consistently and pass StawkaVAT, which the parser now sets to 22. The category-name builders must produce " / " as the separator regardless of the source separator, because the tables are keyed "Parent / Child". Those edits belong with this change, but their details are outside this class.

Tests should check the following. Loading prices twice succeeds, and a symbol removed between loads is absent afterwards. A duplicate symbol within one file still throws. Deleting the categories or manufacturers file empties that table. A manufacturer with opcje "sztywna" ends up with that RodzajZmiany. A sztywna rule at 123 with vat 23 yields 100.00. A procent rule with a VAT value returns the adjusted price untouched. A null vat leaves a sztywna price unchanged.